When a layer's data load fails, or the user cancels it from the layers panel, the half-loaded layer stays on the map. It was inserted while loading, so it should be taken off again in those cases. A successful load should still be added to the map as it is today.

Today the continuation after VisualizeDataTask is scheduled on m_ui with eLayer.VisualizeDataToken.Token and TaskContinuationOptions.OnlyOnRanToCompletion. If the load faults or is cancelled, that option skips the continuation entirely. Cancelling the token also cancels the continuation itself, even when the load finished. In both cases the clean-up branch never runs. Meanwhile the layer was already placed in map.Layers at Math.Max(map.Layers.Count - 1, 0), so it is left behind. The fix is to make the continuation unconditional by passing CancellationToken.None and TaskContinuationOptions.None, and to let the existing condition pick the branch.

Since the continuation now also runs for faulted or cancelled tasks, the condition must guard them. The IsCanceled and IsFaulted checks short-circuit before task.Result is read, so a faulted task does not throw there. I also add a check of VisualizeDataToken.IsCancellationRequested. Otherwise a load that finishes without honouring the token would still be added after the user cancelled. The else branch probably removes the layer; I still need to confirm it does that fully. Tests should cover three cases. A throwing load should leave no layer on the map. A load cancelled from the layers panel, including one that completes anyway, should leave no layer. A normal load should still be added.